The game code still calls audio through the old AllalorEngine namespace. The shared engine it depends on now goes by FrimaEngine, so these calls no longer resolve against it. The VacuumMonster's blowing-state sounds need to point at the renamed engine so the project builds and the vacuum activate and loop sounds keep playing.

VacuumMonster uses fully qualified names in its blowing state. OnEnterBlowing calls AllalorEngine.AudioManager.Instance.PlaySound twice, once for SFX_Monster_Vacuum_Activate and once for the SFX_Monster_Vacuum_Lp loop. OnExitBlowing calls StopSound on the same loop. Because each call names the namespace in full, a using directive cannot fix them. Once the engine namespace is FrimaEngine, these references break. The fix is to requalify each call as FrimaEngine.AudioManager and leave the sound keys, arguments and call order alone, so the loop still stops when the monster exits blowing.

I could instead add a FrimaEngine using and shorten the calls. I'm keeping the explicit prefix because it matches how the neighbouring monster classes (FanMonster, FlameThrowerMonster, VortexSpinSound) are being updated. It also keeps the edit mechanical. The same rename has to reach every other AllalorEngine reference in the project, including using directives, attributes like AllalorManager and MonoSingleton lookups. Whether any other AllalorEngine reference remains in this file still needs a look. The real check is a clean compile, then a playtest confirming the vacuum loop starts and stops.